When an email has not been stored locally, the email module cannot hand back a usable file for it. Users who open such an email, keep it offline, or attach it to a new message should get the file downloaded from the server, with a progress dialog when one is available. Only opening the email or keeping it offline should mark it offline. Attaching it alone should leave its offline state as it is. In work-offline mode, or when the download fails, no path should come back. The file should also build again, because the bare `Application.DoEvents()` call no longer compiles cleanly.

Today the file can ask `CheckLocalEmail` whether an email's file is stored locally, and `AttachmentUtility.GetEmailLocalPath` gives its expected location. Nothing here fetches the file when it is missing, so the open, keep-offline and attach-to-new-message paths have no common way to get it. I'll write one private static helper that first returns the local path if the file is there. In `ApplicationSettings.WorkOffline` mode it returns null. Otherwise it creates the target directory and calls `FileStore.LoadMostRecentAttachment` for the item guid. A failed load returns null. An exception is logged with the path and also returns null. If a progress interface is passed, I wire `OnDownloadProgress` to it and init and show the dialog. The `finally` block destroys the dialog whether the download works or not.

The offline flag is a parameter because an email attached to a new message should not end up marked offline. Only after a successful download, and only when the caller is not building a new message, do I call `UpdateEmailOfflineState` with `OFFLINE`. A local hit returns early and never touches the state.

Separately, the bare `Application.DoEvents()` in the batch loop probably resolves ambiguously now that other project code has moved. I'll fully qualify it as `System.Windows.Forms.Application` instead of adding an alias. The callers in this file still need a look so they use the helper and pass the right flag.

Tests should cover:
- a local file returns its path with no download and no state change
- work-offline returns null
- a failed or throwing download returns null, leaves the state unchanged and still destroys the dialog
- the offline state is set only when the call is not for a new message